When a player wins a level in the last league, the game restarts the level for another flight. The first tap of that new flight should start it, the same way it does after any other restart. Today the flight after such a win does not start properly on that tap, and the in-flight interface, including the pause button, does not come up. This leaves the player stuck after a win at the top league. The restarted flight should behave like a fresh one: it waits for a tap, and the tap starts it.

In GameController, the reset that runs before a new flight sets timeReset and isBallStatic, reloads the skin, and puts the ball back at its spawn point. It does not touch isStartClick. That flag is probably cleared elsewhere, somewhere on the path through a burst or a loss. When a player wins in the last league, the level restarts with no burst at all, so isStartClick is probably still set from the earlier flight. The first tap of the new flight then is not treated as the start, and the interface buttons do not show the pause button. I still need to check where isStartClick is read to confirm this.

The fix I prefer is to clear isStartClick in the same reset that sets isBallStatic. Every path into a new flight goes through that reset, so a future restart path will not need its own special case. The other option is to clear the flag in the winning-window code as well. That would copy the fix into one more place and leave the reset incomplete. I will leave a comment there saying why: a win restarts without a burst that would otherwise clear the flag.

For the test, I need a guest save that sits in the last league. I will run once to create the save, then rewrite saves_guest.json so league and lastDoneLeague are both platinum. Then the test plays a full flight: the first tap, the end-block culling triggers, the finish zone, the win animation, and the OK button on the winning window. After the hide event it waits frames, waits for the ball to show, and taps once. It should check two things. The log must record RestartButtonClick for window_winning, which shows this was the last-league restart path. And interface_buttons must list interface_button_pause after the tap, which shows the tap started the flight.

The end block's variant is random, so the culling string that triggers each of the six possible edges is now needed by two tests. I will move it out of the existing test's local variable into a shared static field, EndCulling. In the other test file, the ball-velocity check uses a regex that expects the velocity on a fixed line relative to the position. That is brittle if the order of the ball's output changes. I will rewrite it to cut out the ball's own block up to the next prompt and check the position and the velocity separately.